Comments in the car colour table, like those across the game data and manager classes, switch between Chinese and English partway through a sentence. Readers get half a sentence in each language. The mixed comments should read consistently in Chinese, with no change to behaviour.

Table_CarColor's summary opens in Chinese ("车漆颜色表") and then goes on in English to say the rows are grouped by car in paintColorID order. The comment on QueryRowAll does the same, ending with "index i is paintColorID i+1". Each one mixes languages mid-sentence. The fix is to translate the English tail into Chinese and keep the meaning exact: rows grouped by car, ordered by paintColorID within each group, and index i corresponding to paintColorID i+1. I keep the identifiers and the off-by-one relation as written, because they document the 1-based lookup that colors[paintColorID - 1] relies on.

The same cleanup is under way in the sibling tables and managers, for example the "Init from GameData..." comments and the DailyGift and DailyBonus table summaries. Where a manager's summary is a longer English explanation, it gets a Chinese title line with the English moved to its own lines. A sentence that was simply split across languages gets translated instead. The change touches only comments, so no code or test changes are needed.